The folder watcher in the batch tool reacts wrongly to file events. A newly created file is treated as if it had changed, and a modified file is treated as if it had been created. Each file-system event should reach the handler that matches its kind, so created and changed files are processed correctly.

The FileSystemWatcher setup wires Created to HandleWatcherChanged and Changed to HandleWatcherCreated, so the two handlers are crossed. Deleted and Renamed go to their matching handlers. The NotifyFilter covers FileName, DirectoryName, Size and LastWrite, so both kinds of event fire often. Every new file takes the "changed" path, and every write to an existing file takes the "created" path. What each handler does still needs a look, but a handler that adds a new entry is probably running for files already tracked, and the update path is probably running for files not yet known.

The fix is to swap the two subscriptions so each event uses its own handler. I am not renaming the handlers or merging them into one, because other code may rely on them staying separate. A test should raise a Created event and a Changed event on a watched folder and check that each reaches the handler of the same kind. Creating a file often fires Changed right after Created, so the test should expect that order.